In FloatConversion, the local variable in FloatChangeInt and IntChangeFloat is named "bb". The name says nothing about what the variable is for, which makes the bit-reinterpretation helpers harder to read. Give it a descriptive name and leave behavior exactly the same.

FloatChangeInt and IntChangeFloat each create a FloatConversion in a local called bb. They zero both floatData and intData, write the input into one field, and read the result back from the other. The comment in FloatChangeInt says this reinterprets the float's bit pattern, so 1.0f becomes 1065353216 rather than 1. The name bb gives no hint of that. Anyone reading the code has to work out from the struct's layout what the variable does.

I'm renaming the local to conversion in both methods and changing nothing else. The zeroing, the field accesses and the return values stay the same. That means this is only a readability change and the output cannot shift. The variable is local, so nothing outside these two methods is affected. The array helpers in the same struct may use similar short names, and they still need a look, but I'm keeping this change to these two methods. A round-trip test is enough to pin it down: FloatChangeInt(1.0f) should return 1065353216, and IntChangeFloat of that value should return 1.0f.